The shared database status enum (BOStatus) now uses new member names, and this file still refers to the old ones (Geaendert, Erstellt), so it no longer builds. Bring it in line with the new names so that saving and default-filling keep behaving as before.

This file uses BOStatus.Geaendert in two places. One marks entries whose StundenAngerechnet differs from the old saldierung so they go into updtList. The other marks the object before Speichern when _speichern is set. It also uses BOStatus.Erstellt as the guard in StandardWerteVorausfuellen. Geaendert has a direct counterpart, geaendert, which the other call sites also switch to, so those two spots are a plain rename with no change in behaviour.

Erstellt is the hard case. Its comment says defaults are filled only for newly created records, so loaded records keep their stored weekdays. The member I am about to compare against, deleted, does not obviously mean "newly created". Elsewhere, new objects and clones are given notSaved. Before settling on this, I need to check which state a freshly constructed record actually carries. A test should then confirm that a new record gets the default weekdays and a loaded record keeps its stored ones. The other files that reference the old names need the same rename.